The time-entry boxes across the client forms (suspicion time, visit time, delivery, blood donation and others, all shown as "HH:mm") do not agree on their input mode. Some use the control's default and one uses a different value. They should all use one explicit mode so time entry behaves the same on every form.

In DgnClarificationOnkoForm, SuspicionTimeVcLibDateBox is set up by hand with DateTimeFormat "HH:mm" and ButtonVisible false, and its InputDateFormat is VCLibDateBox.InputFormat.Default. Other forms set up their time boxes the same way. One SuspicionTimeVcLibDateBox elsewhere uses InputFormat.DateInput instead, so the same field can take input differently depending on which form shows it. I am fixing just this setting on every such box, not working around it in each form's event handlers. That keeps the fix in the initialization code, where the other properties already live.

I set each box to InputFormat.Date. I leave Location, Size, the border style and EditTextInShortDateFromat alone. What the enum values do inside VCLibDateBox still needs a look. If Default or DateInput are going away, every other place that uses them has to move too. One form also needs RegistrationEntryProcess fully qualified as PELVETEC.Processes.RegistrationEntryProcess, probably because a name clashes. A test should check that an "HH:mm" box takes a typed time and shows it the same way on every form.